The drawing and theming helpers across the UI code are reached through one-letter class names: `T` for painting utilities and fonts, `C` for colours, and `Cry` for the crypto and size-formatting helpers. At call sites these names say nothing about what they hold, and a single-letter type is easy to collide with or misread. I want them renamed to descriptive names throughout the project. The avatar colour list should also get a name that no longer clashes with the colour class. Rendering and behaviour must stay exactly as they are. The point is readability and easier maintenance of the paint code.

Right now every paint path in the form calls static helpers through terse types. `T.RoundRegion` builds the rounded window region in the region-update code. `T.F(size)` supplies the fonts for the IME text box hosts, `C.Field` and `C.Text` set their colours, and `T.Palette.Length` sets how many avatar swatch rectangles get laid out. The same pattern runs through the bubble, file-chip, image-viewer and emoji-panel drawing code, which uses `T.FillRound`, `T.DrawRound`, `T.Txt`, `T.ClipRound`, `T.Ellipsize` and `Cry.Size`. None of it is wrong, but a reader has to already know what `T`, `C` and `Cry` mean.

I'll rename the types rather than add `using` aliases or wrapper classes. An alias only moves the cryptic name somewhere else, and a wrapper doubles the surface. `T` becomes `PaintHelpers`, `C` becomes `Palette`, and `Cry` becomes `Crypto`. Once the colour class is called `Palette`, the old `T.Palette` array inside the painting helpers reads as if it were the colour type. It is really the avatar colour list, so it becomes `PaintHelpers.AvatarColors`. I need to check that nothing else in the project already uses the names `Palette` or `Crypto`, for example a local variable or another type. In the `Ls` namespace that could shadow the new names or make them ambiguous.

This is purely mechanical, so every call site has to move together or the build breaks. That covers the layout code that uses `AvatarColors.Length` for swatches. It also covers the three ImeTextBox hosts (`inputHost_`, `searchHost_`, `nickHost_`), the region code, and all the partial `MainForm` files that draw bubbles, viewers and the emoji panel. The calls themselves keep the same arguments: font sizes such as 10.5f and 9.5f, corner radii, and `WinR`. Only the receiving type name changes. The defining files for the three helper classes have to be renamed as well, and I should grep for any leftover `T.`, `C.` or `Cry.` use, including in string-based reflection if there is any.

No behaviour changes, so there is no new logic to test. The checks are that the project compiles cleanly and that the existing tests pass. A quick visual pass should confirm that the rounded window region, fonts, colours, the avatar swatch count and the size strings in the file chip and viewer all look identical to before.